The generic game client base class requires every client to support four SendData overloads that take params 1–3, with or without a user id, as NetData or raw bytes. Only the online client really implements that packet format. The base contract should no longer impose those overloads. The online client must keep offering and sending them exactly as it does now, and its own subclasses must still be able to customise them.

Right now OnlineGameClient marks all four param-carrying SendData overloads as override, so their signatures are dictated by GameClient. The NetData variants just forward to the byte[] ones via data.GetBytes(). The byte[] variants do the real work after a GetSocket() null check. Their doc comments say param1 to param3, and on one path userId, are accepted but never written. The user-id path also sets no checksum and skips Encode. Since the packet layout is specific to this client, I'm taking those signatures out of the base type. Once the base stops declaring them, override would no longer compile. Dropping the modifier entirely would seal them against further specialisation, so I'm turning them into virtual here. That keeps OnlineGameClient as the new root of the hierarchy for these overloads.

I can't leave it at this file. Anything that calls these overloads through a GameClient reference will stop resolving and needs to hold an OnlineGameClient instead, and I still need to check each caller. Any other GameClient subclass overriding them also has to drop override. The method bodies stay as they are, including the short SendData(cmd, userId, data) helper that passes zeros. Tests should pin that a subclass override of OnlineGameClient.SendData is still dispatched through the NetData forwarders. They should also pin that the packet bytes for both paths are unchanged.